Several custom LoadBy... methods on our business objects misbehave when the stored-procedure load path is selected. Instead of filtering by the requested columns, they call the load-by-primary-key procedure with parameters it does not define, such as ExportEquipmentTransactionCompleted or ExportEquipmentTransactionSuccessDate. These lookups should return the same rows on the stored-procedure path as they do on the dynamic-query path, so callers get correct results whichever load mode is configured.

In this class, LoadByExportEquipmentTransactionCompletedStoredProcedure and LoadByExportEquipmentTransactionCompletedExportEquipmentTransactionSuccessDateStoredProcedure each build an esParameters set named after the filter columns. They then call Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. That procedure loads by primary key, and the filter columns probably aren't its key, so the call likely fails on unexpected parameters or returns the wrong row. The same pattern appears in many other business objects, including help menu, chat session, barcode, FTP, user status, forms, tickets, merge documents, import rules and Dortanix metrics. I am fixing it in each of them.

As far as I know, no procedure loads by these columns. One option is to write new procedures and point each method at them, but that means schema work and more objects to maintain for simple filters. Instead, each StoredProcedure variant will delegate to its matching ...Dynamic method, passing the same arguments, with a one-line comment explaining why. Public signatures stay the same, so callers see no difference except correct results. I still need to confirm that every Dynamic counterpart exists with a matching signature, and that the paging overloads don't route through the same broken path. A test should set the stored-procedure load mode and check that both lookups return the same rows as the dynamic path. It should cover the two-column case with a specific ExportEquipmentTransactionSuccessDate, and the case where nothing matches, where the method should return false.